The goal-point ordering comparer casts every operand to object before comparing, which clutters the code and sidesteps any equality the element type defines itself. Comparisons there should use the type's normal equality, and sorting by goal-point order must keep working.

Right now the comparer checks whether a and b are the same instance with a reference comparison through object casts. It then scans a.screen.map.goalPointState.index, recording aOrder and bOrder by comparing each entry, also cast to object, against a and b. The casts force plain reference equality everywhere. If the element type provides its own == operator, those casts bypass it. I haven't yet confirmed whether the type defines one, so that still needs a look.

I'll drop the casts in all three places and compare with == directly, keeping the loop and the -1 defaults exactly as they are. If the type has no overloaded ==, nothing changes in behaviour. If it does, the self-check and the index lookup will follow that equality, and the self-comparison must still give 0 as the comment requires. A test should sort a list holding these goal objects, including one compared with itself, and check that the result follows the order in goalPointState.index. It should also cover an entry that is missing from the index and keeps order -1.